In the dialog view model for importing competitions, a few local variables have terse or meaningless names: `dicc` for a dance-in-competition record, `t` for the legacy TPS import task, and a temporary `result` that is returned immediately after being assigned. This makes the import code harder to read and review. Tidy these up with clearer names and no change in behaviour.

This is a readability cleanup with no behaviour change. The section lookup assigns `context.Sections.FirstOrDefault(s => s.SectionName == section) ?? context.Sections.First()` to `result` and then only returns it, so I can return the expression directly. The fallback stays exactly as the comment above it describes: an unknown name gives the first section, and an empty table makes `First` throw. In the loop that builds `DancesInCompetition` entries, `dicc` becomes `danceInCompetition`. The initializer keeps `DanceOrder = dance.DefaultOrder`, `IsSolo = false` and the `Add`. After the loop, the code then calls `SaveChanges`.

In `ImportLegacyTpsAsync` I rename `t` to `importTask` so the return reads clearly. The order stays the same: the task is started, `Close()` is called right away while the import keeps running in the background, and the task is returned. All of these are method locals, so nothing outside this file needs to change. I'm deliberately not changing anything else here. Existing tests of section lookup and the TPS import should pass unchanged. If I add one, it should check that an unknown section name still falls back to the first section.